In the bulk order price handling, the checks that decide whether an order is a spread read field 381 with a duplicated string conversion, so it is converted to a string twice. The behaviour is correct, but the redundancy is confusing to readers. Clean up these spots so the checks read clearly, without changing how spread orders are detected or priced.

After setting the price with SetValue(170, dvalue) and updating the report cache, the code checks whether field 381 is "SPREAD". It does this in the guard that also looks at a non-positive price or a negative "BULKORDER" price, and again inside the dvalue > 0 branch before the MO handling. Both places call ToString() twice on the value of GetValue(381). The second call on a string just returns the same string, so the logic is correct. The duplication probably comes from a copy-paste slip, and it makes a reader wonder whether some other conversion was intended.

I will drop the extra ToString() in both places and keep ToUpper().Equals("SPREAD") as it is, so the result of every condition stays the same. I am not going to change the null handling or switch to a case-insensitive comparison, because either would be a change in behaviour rather than a cleanup. I should still search the rest of the view for the same doubled pattern. A regression test would cover spread and non-spread bulk orders with positive, zero and negative prices and confirm that the branches taken are the same as before.